The DoPE wrapper code carries small redundancies that make it noisier to read and maintain. These include comparing a bool to true, assigning a result to a local only to return it on the next line, extra parentheses and casts, and a loop index declared outside its loop. The code should be tidied so that behaviour stays exactly the same.

In the ReInitialize wrappers, ReInitializeEnable maps the bool with Enable==true ? 1 : 0. Writing Enable ? 1 : 0 is equivalent and reads more directly. ReInitialize stores the driver result in a local ret and then returns it. Returning the cast call directly removes the pointless temporary. It does not change the try/catch, so an exception from CopyTo or the native call still lands in the catch path. The same pattern appears elsewhere in the wrapper. There are redundant outer parentheses on the SetOpenLoopCommand cast, a cast of DoPEHdl to IntPtr before ToInt32, parentheses around ListEdc[i], an outer-scoped loop index, and Ret temporaries in the synchronize callbacks. I fix them all together for consistency.

Dropping the IntPtr cast only works if DoPEHdl is already an nint/IntPtr, which seems to be the case given the Handles array. The OverflowException note about 64-bit handles still applies unchanged. In ReInitializeEnable the local ret probably stays, because the byte copy into the caller's array follows it. These are pure refactors. Existing tests should pass unchanged, and nothing new needs pinning beyond checking that the returned ERR values and the copied ReInitData bytes are the same as before.